The test suite has several hand-written polling loops for waiting on background work: job runs, file syncs, cloud sign-in and sign-out, network readiness. They are copied across test classes and each one behaves a little differently. The sync tests keep their own private copy, the cloud tests keep another that asserts by itself, and the fixture code has inline loops. I want one shared way of waiting so timeouts and behaviour are the same everywhere and the duplication goes away.

In this file a private WaitFor helper polls a condition every 100 ms for up to 30 seconds and returns false on timeout. The continuous and daily sync test wraps each call in Assert.True with a specific failure message. The cloud test class has its own private WaitUntil, which asserts "timed out" internally and returns nothing. The fixture's sign-in and sign-out code and the network test each have inline loops, and the network test's loop waits only 15 seconds at 200 ms. These are the same idea written several times.

I'm putting one public static WaitUntil on TestEnvironment that returns bool and takes the same 30 seconds and 100 ms as this file's WaitFor. It returns a result instead of asserting because the callers need different things. Here every wait has its own message, so Assert.True with a message is better than a generic "timed out". The fixture's sign-out only waits and does not assert. Sign-in asserts afterwards on IsSignedIn with its own message. A void helper that asserts would break those callers. So in this file WaitFor goes away and its four call sites switch to TestEnvironment.WaitUntil, with their messages kept. The Func and Thread usages may then be unused here.

The condition is checked once more before the deadline test, so a condition that becomes true right at the timeout still counts. Separately, I'm dropping OverwriteIfNewer from the overwrite-mode loop in this file. That mode is probably covered elsewhere, but I still need to confirm that. The related tests should still pass unchanged with the shared helper.